Typed command lines (press, drag, click and the object.Method calls) act on UI objects even when a player could not touch them: views still fading in, hidden objects, or panels whose CanvasGroup has interaction switched off. Scripted runs therefore pass where a real player would have been blocked, and they hide timing bugs. A typed tap should only take effect when the object is shown and interactable, and should otherwise log a warning and do nothing. Outside the editor, typed lines should also reach only public methods, as a player's input would, and never private ones.

Today the "press" case calls Picker().OnPointerDown straight away, "drag" begins and continues a drag on the picker without any check, and "click" always forwards to the privacyBar's OnPointerClick. Call finds its method with Public | NonPublic | Instance and invokes it on whatever object the name resolves to. Nothing asks whether the target's GameObject is active or whether some ancestor CanvasGroup has interactable set to false. That is the state a view is probably in while it fades in, so a script can tap a button that a finger could not reach yet.

I want one helper, Shown(Component), that every tap path uses. It starts from activeInHierarchy, then walks up the transform chain and fails if any CanvasGroup on the way has interactable false. If the check fails it logs "点击未生效（未显示或不可操作）: " with the object's name, so a dropped tap appears in the log and is not silently lost. I prefer this to asking FadeableView.isFadingIn. That flag belongs to one kind of view. The CanvasGroup walk covers any panel that disables interaction, which is roughly what blocks real pointer input. In "drag" I return before dragging is set, so a blocked drag does not leave a drag half begun. In Call the check comes after method lookup, so an unknown verb still reports "未知命令". It only applies when the target is a Component; other targets go through as before.

For reflection, I keep NonPublic only when Application.isEditor is true. The private Test hooks, such as "gameStateController.Test rankJson", stay usable while developing. A built player, though, can only call the public handlers that UI events could reach. I update the comment above Call to match.

Tests need to follow. Several currently tap right after opening a view, for example searchRoomView.OnConfirm straight after OnSearchButtonClicked, so they must first wait for the view to be shown and done fading. The per-test Shown(g, view) helper should move onto Game so every test can use it. The broadcast-window dismiss loop should also wait for it. A readyListView fixture check that reads the copy buffer and the log can call OnCopyClicked directly. Tests should pin down that a ready tap during fade-in sends no "PlayerReady". Outside the editor, probably the test host's case, they should also check that naming private gameStateController methods in typed lines changes nothing. A list node that a test fills by hand has to be made active before it is tapped.